The point-file parsing code splits lines into arrays named `tem` and `ss`. These names say nothing about what the arrays hold, which makes the code harder to read and review. The arrays should have names that describe their contents, and parsing behaviour must stay exactly as it is.

In this file, the "comment pointname" branch splits the line on `commentSpliter` into `tem`. When there are at least four fields and the third parses as an int, it adds that index with the fourth field to `pName`. `GetData` splits on the same separator into `ss`, returns null when there are fewer than three fields, and otherwise tries to parse the first three as doubles for x, y and z. Neither name tells a reader that these are the columns of a line. I'll rename both to `fields`, which is the name being used for split results in the other parsers around the codebase. Reusing the name is fine because each is local to its own block or method. I'm not adding helpers or changing the split logic, so there is nothing for behaviour to drift on.

This is a pure rename, so the bounds checks, index positions and null returns stay identical. A test should pin that down. It should cover a "comment pointname I1 SB1"-style line with an int index, a line with fewer than four fields, and `GetData` inputs with fewer than three fields or a non-numeric coordinate, both of which return null.